When the publication request goes to the remote service, the result always reports success, even when the server refuses the request. Callers that trust the success flag treat a refusal as a pass. The result's success should match the server's response status.

Right now the repository wraps the response from `_updateFunctionNetworkClient.SendRequestAsync` in an `OperationResult` with `success: true` hard-coded. It passes the status code and the body alongside. The comment admits that callers have to inspect the status code themselves. Any caller that only reads the success flag therefore sees a non-success response as a pass. The simplest fix is to take `success` from `remoteResponse.IsSuccessStatusCode`. That keeps the status code and body exactly as they are, so callers that already check the code behave the same.

I'm leaving the blocking `.Result` on the body read and the catch block alone. I'll only update the comment so it describes the new behaviour. Callers probably need a look, in case any of them relied on success being true for a refused response. A test should send a request the stub backend refuses and assert that success is false while the status and body still come through. It should also confirm that a 2xx response still reports success.